Each time a vacant room is picked in 房间管理, a new blank contract (no room) and a new blank tenant (no name) are added. Picking it again, or cancelling check-in and retrying, leaves stray blank pairs. The blank pair already present should be reused, so only one ever exists.

When the picked room has no contract in 在租, 预订 or 延期, the picking code in UserCode calls 租赁管理表.AddNew() and 客户表.AddNew() every time. Nothing checks whether an earlier pick already left a contract with a null roomID or a tenant with a null customerName. So the blank rows build up, and a later check-in works on whichever row happens to be current. My fix is to look for those blank rows first, with Find("roomID Is Null") and Find("customerName Is Null"), and move the position onto each one. AddNew runs only where no blank row exists. The contract and tenant are checked separately, because one can exist without the other.

In DailyTests I will pick the same vacant room a second time and assert that each table still holds exactly one blank row. LeasingTests opens check-in, cancels, then reopens it, and asserts that the finished contract has an ID. The cancel path probably needs a check so that it keeps the blank rows and their IDs.